Tests that move a scroll bar repeat the same two steps each time: set the bar's Value, then raise its Scroll event with a ThumbPosition argument carrying the same number. The game tests and the form tests both do this. It is noisy, and the two numbers can drift apart. Slider moves in tests should read as one plain action.

Right now each test that drives HScrollBar1, HScrollBar2 or HScrollBar3 sets Value directly. It then calls the shared Raise helper with "OnScroll" and a new ScrollEventArgs(ScrollEventType.ThumbPosition, n), repeating n. FormTests does this three times in SlidersSetRadiansAndDegrees, and GameTests does it in both FOV tests. That is why GameTests imports System.Windows.Forms at all. I'll put one protected shared helper on SkylineTest, beside Raise and Tick, that takes a ScrollBar and an integer, sets Value, and raises OnScroll with ThumbPosition. That matches what a thumb drag does, and the value is written once.

Then both test classes call the helper. GameTests no longer needs the Forms import. FormTests still does, because its import probably serves other uses there. The behaviour under test stays the same. The existing asserts should keep passing unchanged: "fov_1p 1.5", "fov_3p 1.5", and the radian and degree labels "1.5", "86", "1", "57" and "4". Those asserts are the check that the helper fires the event exactly as the inline code did.